Thermistor feedback entries do not line up with the reorganised motor database. They still derive from the generic entry base and report the old thermistor entry type. As a result, they are not treated as motor feedback devices like encoders. They should also report the renamed temperature-feedback type that the builder now switches on.

Right now ThermistorMotorFeedback inherits DatabaseEntry directly and returns DatabaseEntryType.MotorFeedback_ThermistorFeedback. The entry builder now creates it under DatabaseEntryType.TempFeedback. EncoderMotorFeedback now derives from a shared MotorFeedback base and reports PositionFeedback. So the thermistor class is the odd one out. Its Type no longer matches the case that constructs it, and it misses whatever MotorFeedback provides, probably through the FenveZa.Mechanical.Feedback namespace. The DatabaseEntry base now casts Type to MechanicalDeviceType, so a stale enum value would also map to the wrong mechanical type.

I'll change the base class to MotorFeedback and return TempFeedback. I'll keep the rest of the class, including the ThermistorType property. The builder deliberately always uses the stock thermistor class, even when IsCustom is true, so I won't add a custom variant. I still need to check that MotorFeedback's constructor accepts the builder and has no abstract members this class must implement. A test should build a thermistor entry through the builder and assert three things: its Type is TempFeedback, its mechanical type maps correctly, and it is a MotorFeedback.